The game code refers to many config entries by hard-coded id: items 1001–1003, 2001, 5001 and 4510, monsters 1001–1009, rocks 8001–8009, and every recipe. Nothing checks that the shipped data actually contains these ids. A missing or mistyped entry only shows up as a null at runtime. I want an automated check that loads the real shipped configuration and fails when any id the code depends on is absent or inconsistent.

Today the test class checks specific parsing details, such as an attack's type and range, but nothing confirms that the ids the gameplay code assumes are present in the shipped config. I want one test that starts the game in-process with Play.InProcess() and gets the CfgController singleton. It then confirms that GetResCfgById returns non-null for each fixed id. Among the starting weapons 1001–1003, at least one must have a Dig attack, and at least one must have a ConsumeId that resolves. Monsters 1001–1009 each need a weapon with an AttackCfg and a productId that resolves. Rocks 8001–8009 need a product that resolves. Every recipe key must produce an item through ModelFactory.GenResItem. Finally, monster drops together must cover the Wall, Floor, Facility and Equipment res types, so the player can obtain each kind.

I'm keeping this a single integration test against the real data rather than mocking the config, because the point is to catch data drift. The weapon checks use Assert.Contains rather than per-id asserts because only one of the starting weapons needs to dig or consume. The casts to WeaponCfg and RockCfg will throw if an id maps to the wrong config type, which is also a useful failure. The test file probably needs System.Linq for Enumerable.Range, so I should confirm the using directive is there.